The leaderboard test script breaks when Steam isn't running or fails to initialize. It asks Steam for server time anyway, and it keeps processing a leaderboard lookup that failed or found nothing. It should skip those steps cleanly so it can run without Steam.

Right now the startup code builds a Unix-epoch DateTime and calls Steamworks.SteamUtils.GetServerRealTime() with no check. If SteamManager never initialized, that call goes into an uninitialized Steam API. The fix is to guard the call with SteamManager.Initialized. When Steam is missing, dt stays at the epoch and the Debug.Log still prints 1970-01-01. That is acceptable for a test script and clearer than a crash or a garbage value.

In OnFindLeaderboard, the result is logged and then the handler goes on to date math and, probably, leaderboard work, even when bIOFailure is true or m_bLeaderboardFound is 0. In those cases the handle in pCallback is probably not valid to use. I'll keep the existing log so failures stay visible and return right after it. Any later code in this handler that uses the handle is then reached only on success. To test, run without Steam and check that nothing throws, and simulate a failed or not-found result and check that the handler exits after logging.